For Hades devices (response type 208), the elapsed time decoded in one of the two sampling modes is wrong. That mode's tick count is divided by 100, which does not match how fast its counter ticks. Times and timestamps built from it come out far too small. The decoded count should come out in real seconds for both modes.

For case 208, the code builds an eight-byte value from response bytes 8, 7, 6 and 9, with the upper four bytes zero, and reads it as a tick count. It then picks a divisor from the deviceSpecific setting, which selects between the slow and fast sampling modes. The comment claims the count is always divided by the "fast" sample rate. That is misleading, because each mode counts in its own ticks. The else branch divides by 100.0, but in that mode the counter advances only about 0.5 ticks per second. So the divisor should be 0.5, which effectively doubles the count.

I'll write it as a division by 0.5 rather than a multiplication by 2. That keeps both branches in the same "divide by ticks per second" form, and I'll reword the comment to say so. The source is only 32 bits, so doubling cannot overflow a UInt64. The double-to-integer conversion stays exact. The other branch stays as it is.

A test should feed a known tick count through the else branch and expect twice that many seconds. It should also confirm the other mode's result is unchanged. Anything downstream that may have compensated for the old scaling still needs a look.